The complaint form manager keeps the trimmed complaint text in a field named `reclamacao_x`. That name tells a reader nothing about what the field holds. It should get a descriptive name that matches the answer field's new name in the character screen, so the form managers read the same way.

In ReclameManager, ColetaDadosPreenchidos copies the trimmed text of the `reclamacao` InputField into the private string `reclamacao_x`. ValidaFormulario checks that field against string.Empty and sets the "Erro: Escreva uma reclamação." message. EnviarEmail then passes the field to SendEmailReclamacao. The `_x` suffix is unclear and makes the field look like a throwaway copy of the public `reclamacao` input. PersonagemManager has the same pattern with `resposta_x`, and I am renaming that one to `respostaPreenchida`. Here I will use `reclamacaoPreenchida`, meaning "the filled-in complaint", so both managers follow one naming scheme.

This is a pure rename of a private field. Behaviour stays the same: trimming, the empty check and the email call all keep working as they do now. Because the field is private, only these three uses change and no other class is affected. A test would only need to confirm that whitespace-only input still fails validation and that non-empty input still reaches SendEmailReclamacao trimmed.